The surface operations in the point-cloud area each describe boundary kinds and live-update behaviour in their own way. This file tags exclusion areas as BoundaryKind.Exclusion and limit areas as BoundaryKind.BreaklineLimit. Its sibling operations use other pairs of names for the same roles. Each operation also reports its own mix of live-update flags. The result is that a surface edited by one operation can be misread by another, and surface refreshes behave inconsistently. I want every operation that touches surface boundaries to agree on one inner/outer vocabulary and to report one common surface-update behaviour.

Today this operation reports its live updates as Graphical | ModelAnalytics | PersistentModel. When it adds features, it reads the surface's existing boundaries in two passes. The first pass keeps only those whose kind is Exclusion and uses them to drop duplicates from exclusionAreasToAdd. The second pass does the same for BreaklineLimit against boundariesToAdd. The survivors are then appended with those same kinds. The related operations filter and write different kind names for the same roles: ReverseBoundary/Boundary, Excluding/Including, and TerrainHull. That mismatch is the real bug. A boundary written by one operation is invisible to another's filter, so de-duplication and removal silently miss it.

The fix is to move everything onto BoundaryKind.Inner for exclusion areas and BoundaryKind.Outer for limit boundaries. In each operation, the filter kind and the kind used for new Boundary objects must change together. If only one of them changes, this operation would stop recognising the entries it just wrote. I am keeping the separate per-kind filtering rather than merging both lists into one. The existing comment relies on that separation: a feature held as one kind may still be added as the other. Collapsing the kinds would change that behaviour.

For live updates I am replacing the hand-picked flag sets with the single OperationLiveUpdateFlags.UpdateSurfaces. Every sibling operation gets the same value, so they all refresh surfaces consistently. I still need to check that the flags enum and every consumer of the old flags handle this value, and that the BoundaryKind enum exposes Inner and Outer. Stored surfaces that still carry old kind values probably need some mapping as well. The sibling operations also switch their meshing fallback to MeshingMethod.Regular and the empty-mesh dimension to XYZ, so those are part of the same rename.

Tests should pin down cross-operation behaviour. An exclusion area added here must be recognised as existing by the other add operation. It must be removed by the remove operation's Inner filter and not its Outer one. It must be counted as Inner in the logged statistics. The same feature added once as Inner and once as Outer should keep both entries.